In the range settings dialog, a save that fails leaves the edited values live in memory even when the user then closes the dialog and chooses to discard the changes. The other values stay in force. Discarding after a failed save should restore the last saved settings, so unsaved edits never take effect.

Right now "保存并应用" copies the grid rows into RangeConfig before calling RangeConfig.Save. If Save fails, dirty stays true and closing still shows the "未保存" prompt. Answering Yes, though, only lets the form close. The in-memory RangeConfig keeps the values the failed save wrote, even though the prompt says the changes will not take effect. That is the mismatch. I could avoid writing to RangeConfig until Save succeeds, but Save probably serializes from RangeConfig itself. The simpler fix is to call RangeConfig.Reset() and then RangeConfig.Load() in the Yes branch of the FormClosing handler. I will also update the comments there and next to Save.

For the test, I extend the existing reset-to-default test. I set a factor cell to "0", which should make saving fail, then click 保存并应用. A timer answers the "未保存" box with Yes, and I close the dialog. The test then checks that the dialog is hidden and that RawZero[2] is back to 4000.